The continuity knowledge service no longer compiles against the APIs it depends on. The call that lists accepted agent reference proposals passes its cancellation token under a parameter name that no longer exists. The assertion projection reads fields of the decision value that have since been renamed. Both call sites need to build again without any change in behaviour.

In the loop over accepted proposals, the service pages through `legacy.ListAgentReferenceProposalsPageAsync(grant.SeriesId, offset.Value, 50, "accepted", ct: ct)`. The named argument `ct` no longer matches that method's signature, which probably now calls the parameter `cancellationToken`. The call has to use that name so the token still reaches the method. Passing it by position would rely on the order of any optional parameters between the status and the token, so keeping the named form is the safer choice. In the projection helper, `decision.Value.Value` and `decision.Value.Kind` feed the text and truth slots of `LocalKnowledgeProjection`. The decision type probably renamed those members to `Text` and `Truth`.

These are pure renames, so the evidence, the `[id]` list, the `true` flag and the paging limit of 50 all stay as they are. I should look for any other callers that still use the old names. A test should check that an accepted claim projects its text and truth unchanged, and that cancelling while paging through proposals still stops the loop.